IsUnboundAddress in the timing-safety diagnostics hands every non-sentinel address to `asi`, a name that says nothing about what is being checked. Its doc comment names the same opaque helper. The fallback check should name the synthetic-internal-address rule it actually applies, so readers and reviewers can trust the unbound classification.

Right now IsUnboundAddress returns true for blank or whitespace input and for the exact strings "logical/unbound" and "UNBOUND". Every other string goes to `asi(s)`. The doc comments on both IsUnboundAddress and NormalizeAddress mention `asi` by that bare name. From this code alone I can't tell which rule `asi` applies. The intended check is IoChannelPlan.isSyntheticInternalAddress in Melronor.Export.Abstractions. I'll call that directly with a fully qualified `global::` path, so no new using directive is needed and it can't be confused with a local alias.

The sentinel comparisons and the blank-input branch stay exactly as they are. NormalizeAddress keeps its logic and only gets its comment updated to name isSyntheticInternalAddress.

I still need to check whether anything else calls `asi`. If nothing does, it can probably go. I also need to confirm that isSyntheticInternalAddress is reachable from here and takes a plain string.

A test should pin down three things:
- Blank input and both sentinels report unbound.
- An address classified as synthetic-internal reports unbound, and an ordinary address does not.
- NormalizeAddress passes a synthetic-internal address through unchanged.